The enemy and boss character classes each name the tracked player differently: `p` in this boss, `P` in another enemy, `Player` in the crate, and a reused `idle` variable that holds every animation strip. In the longer methods, such as this boss's `Update` and `GetHit`, a one-letter name for the player makes the knife, facing and damage logic hard to follow and easy to misread. I want the player reference to read the same, descriptively, in every character class, so the AI code is easier to review and maintain. Gameplay must not change at all.

In this boss's `Update`, the first controlling player is fetched from `EntityManager.Players[InputManager.ControllingPlayer[0].Value]` into a local called `p`. That local drives everything in the method. It gives the horizontal offset `directionX`. It guards the early return when the player is dead or inactive. It checks each knife's collision against the player's `CollisionRect`, skipping the hit while the player's animation is "roll". It feeds the later `!p.IsAlive` check that sets `State.Waiting`. `GetHit(PlayerChar p)` uses the same short name for the attacker. It places the blood at the centre of `ActiveRect`, plays "heavy_hit" through the player's listener and emitter, and turns the boss toward the attacker unless `exStatus` is `KnifeOnGround`, `ReachingLeft` or `ReachingRight`. It then branches on the player's animation, where "melee" costs one extra HP and one `Ammo`.

Nothing here is broken. The problem is readability and consistency. A single `p` scattered through long compound conditions is hard to scan, and the sibling classes use `P` and `Player` for the same thing. I am renaming to `player` in all of them, so the same concept reads the same way in every character's `Update` and `GetHit`. This happens alongside the cosmetic cleanups in the other files.

The code suggests a bigger step: the lookup expression is repeated in every character's `Update`, so I could pull it into a shared helper or base-class property. I am holding off on that. It would touch the base class and change where the lookup happens, and this pass should stay purely mechanical and have no effect on behaviour. A plain rename of locals and parameters keeps every expression and its order exactly as it was.

There are a few edge cases to check. First, I need to confirm that this class and its base have no field or property already called `player`. A local or parameter with that name would quietly shadow it, and any bare use inside these methods would then bind differently. Second, renaming the parameter of an override is legal in C#. It matters only if some caller passes it as a named argument such as `GetHit(p: ...)`, so I should search for that before committing. Third, I should look for comments that mention the old name. The sibling enemy has one about `!P.IsAlive` that needs updating. The comments in this file describe behaviour without naming the variable, so they probably stay as they are.

The later `!player.IsAlive` check is probably still reachable even though the method returns early for a dead player. A knife hit calls `player.GetHit(this)` between those two points, and that may kill the player. Renaming leaves this ordering alone, which is what I want.

No tests should change. If there is coverage around this boss, it should pin down the same things before and after the rename. A "melee" hit lowers HP by 2 in total and ammo by one. A "crouch_punch" only plays "hit". Facing follows the attacker except in the three excluded `exStatus` values. A thrown knife does not damage a rolling player, and it hits a non-rolling player at most once per throw. A clean build is the main check, since any missed occurrence of the old name fails to compile.